A door leaf's glass stop ends up as a framing-system assembly. This happens when one is added or pasted in the leaf editor, and when a saved leaf is loaded. Those paths expect leaf members, so they break. Glass stops created for a leaf should be door-leaf assemblies, while framing-system glass stops stay as they are.

Today AssemblyFactory.Create chooses the concrete class from the type alone. It builds a MidRailAssembly or DoorLeafAssembly when AssemblyBase.IsDoorLeafComponent(type) holds, and otherwise probably a FramingSystemAssembly. GlassStop is shared between leaves and framing systems, so the type cannot say which one is meant. The leaf editors cast the result to DoorLeafAssemblyViewModel, which fails when a leaf asks for a glass stop. I could make IsDoorLeafComponent accept GlassStop, but that would turn framing-system stops into leaf members. A separate door-only enum value goes against the other code, which is moving onto the shared names (GlassStop, TopRail, HingeStile and so on). So the caller has to supply the context, and an optional doorLeaf flag that defaults to false leaves existing callers unchanged.

The leaf add, paste and create paths pass the flag. AssemblyBaseConverter passes it when objectType is assignable to DoorLeafAssembly. If a leaf list is declared as a plain AssemblyBase, that check misses it, so the property types still need a look. MidRail still maps to MidRailAssembly. Tests should check four cases. GlassStop without the flag stays a framing-system assembly. GlassStop with the flag gives a DoorLeafAssembly. MidRail with the flag gives a MidRailAssembly. A leaf's glass stop survives a JSON round trip as a DoorLeafAssembly.